The compiler tests carry avoidable clutter that makes them harder to trust and maintain. Expected error codes are written as strings like "Sema.PinNotDutPin" and only turned into codes at run time, so a typo or a renamed error is caught late and reported badly. A states-formatting helper takes a parameter every caller fills with the same value. The binary pattern tests keep their own copy of a pin map that duplicates the one the compiler tests already define. I want these tests simpler, checked by the compiler, and sharing one pin map definition.

Right now the invalid-source theory and the invalid-command theory in CompilerTests take the expected error as a string such as "Parse.UnknownOpcode" or "Sema.InvalidTimeSetReference". A private helper, ErrorCode, splits on the dot, chooses ParseError when the prefix is "Parse" and SemaError for anything else, and calls Enum.Parse. So a misspelled member fails only when that test case runs, and it fails with a parse exception rather than a clear assertion. A misspelled prefix is worse: it silently falls through to SemaError. Renaming an enum member with an IDE refactoring would not touch the strings at all.

I want the InlineData rows to name the enum members directly: ParseError.UnknownOpcode, SemaError.PinItemNotFound and so on. Attribute arguments can be enum constants, and because the rows mix two enum types I will make the parameter type System.Enum. The boxed value then binds to it, and Convert.ToInt32(error) gives the integer to compare with CompileException.ErrorCode. That removes ErrorCode entirely. I considered splitting each theory into a parse theory and a sema theory with concretely typed parameters. That would duplicate the test bodies for no real gain. I also considered passing raw ints, but they would make the test case names unreadable. The existing helper that casts a single error with (int)error stays as it is. The line-number assertions and the other rows keep their current values; only the type of the error argument changes.

The States helper takes vector, scanIndex and an edgeXIndex, but every call site passes 0 for the last one. I will drop that parameter and pass 0 straight through to GetPinItemPinStates. The formatted output stays the same, so the expected strings like "- 1X0-" and the scan assertions on vector 11 keep their values. The call sites just lose the trailing argument. If someone later needs a different edge index, adding the parameter back is trivial.

BinaryPatternTests writes its own PinMap constant to pins.pinmap in its constructor. It declares the same DUT pins and the ADDR group as CompilerTests.PinMapXml, but it has an XML declaration and uses double quotes. I will make PinMapXml internal, delete the duplicate, and write CompilerTests.PinMapXml instead. One difference needs care: the shared map also declares a SystemPin named VCC, which the binary copy lacks. The binary pattern sources there probably reference only CLK, DATA, ADDR, SI and SO, so an extra system pin should not matter, but I still need to check that nothing in those tests counts pins or enumerates the whole map. The missing XML declaration and the single quotes should not matter to the pin map loader, which still needs a look.

Internal is enough, because both test classes live in the same test assembly. Making it public would widen the surface for no reason. The constant stays in CompilerTests rather than moving to a new shared fixture, which keeps the change small. If more test classes start needing it, moving it can come later.

As for what the tests must pin down, every existing row should still assert the same error code and the same line number as before. The enum form makes a wrong member a build error rather than a runtime surprise. The binary pattern tests should keep passing against the shared pin map, and the States-based expectations should hold unchanged.